The manager code no longer builds against the updated GalviTec enums. The ribbon and model tree theme types no longer have the members this code checks, None and Default. The manager still needs to follow the ribbon theme on creation, and to reset its colours for the plain light theme.

Right now the constructor calls OnRibbonThemeChanged whenever VIZCtrl exists and its CurrentRibbonTheme is not RibbonTheme.None. The theme handler calls ResetColors and returns early when the theme is ModelTreeTheme.Default. Neither member compiles any more. Other managers are being moved to the new members in the same pass: OperationResult.Completed, the new EdgeRenderingMode values and InputGestureType.Press. So this is an API realignment, not a behaviour redesign.

I map both checks to Light, which is probably now the baseline theme. The constructor then skips the explicit call when the ribbon is Light, because the reset palette probably already matches it. Dark and Gray still get applied. In the handler, Light takes the ResetColors path instead of a colour table. MODELTREE_ThemeColors already falls back to fixed light colours for any theme other than Dark and Gray, so this fits. I still need to confirm that Light really is the default value of both enums. Tests should pin two things. A manager created under a Dark ribbon must pick up dark colours. Switching the model tree to Light must reset the palette.